Many widgets hide or show their properties in the property grid by writing the private "browsable" field of BrowsableAttribute through reflection, and each one spells that field name as its own string literal. If one copy is mistyped, or the field is renamed in the framework, the lookup quietly returns nothing and the widget fails with a null reference at design time. The widgets' export method, which builds communication objects, is also declared as a plain public method and is not tied to the shared component base. Wanted: one shared definition of the field name, and export code that reaches each widget's own method through the base type.

This widget's visibility logic runs the same three steps for several properties: Scala, file_for_released, font_type, use_background, font_icon, extra_label, font_size and text_color. Each time it gets the PropertyDescriptor, takes its BrowsableAttribute, asks that attribute's type for the non-public instance field "browsable", and calls SetValue with either true (for Scala) or a flag built from _custom_image and _font_type. The literal "browsable" appears at every call site. The same pattern, with the same literal, is in the chrono widget (chrono_obj and its other descriptors) and the lamp widget (Scala). A mistake in any one copy turns GetField's result into null, and the next SetValue throws. Nothing catches this at compile time, and it only shows up when a designer opens that widget.

The fix I want is one shared constant in commComponents.Utilities that every call site reads. I could write a helper that takes the component, the property name and the flag and does all three steps. That would remove more repetition, but it would also change the shape of every block, and the call sites differ in small ways. Some keep the FieldInfo in a local named value and some in fieldToChange, and the binding flags are written in a different order in the lamp widget. A constant keeps each block as it is and only takes the fragile spelling out of each file. That makes the change mechanical and easy to check across many widgets. A helper can come later.

The second problem is generateCommunicationObj. Here it is declared public bool with the signature (XmlNode, ArrayList, Hashtable). The chrono and lamp widgets have the same signature, also without override. I want the export to call it through the shared base type, so each widget has to mark it override. For that to compile, the base has to declare it virtual or abstract with exactly this signature: bool return, XmlNode, ArrayList, Hashtable. I still need to check that declaration, and to check whether a default body returning true is right for widgets that have no communication objects. If the base declares it abstract instead, every widget without the method breaks the build, and that decides which choice is less disruptive. The new SysGenericObj also derives from GenericComponent and says its generateCommunicationObj builds the device's own objects before the widgets add theirs. So the widget and system sides probably share this entry point, and the widgets have to fit it.

The same pass touches other things in the sibling files. GlobalizedPropertyGrid.PropertyOrder gets a full namespace prefix in the attribute lists. The unused sysComponents.groupMan using is removed from the lamp widget. The chrono check compares against UIChronoType.ChronoSwitch instead of Orario. Those go along so the whole set builds together. In this file I only switch the literal and add override. Every flag expression passed to SetValue stays exactly as it is, so the visibility rules do not change.

There is one edge case I am not changing. The BrowsableAttribute returned by the descriptor may be a cached instance shared by every instance of the type. If it is, the toggle affects every widget of that class, not just this one. That is how the code behaves today, and the constant does not make it better or worse.

A test should confirm two things. First, looking up the shared constant on typeof(BrowsableAttribute) with NonPublic | Instance returns a non-null field, so a bad name fails the test instead of a designer session. Second, calling generateCommunicationObj through a base-typed reference on this widget runs the widget's own method and writes its communication entries into comm_objects.